The enemy car code spells out the player car type by its full namespace path, Game.Code.Gameplay.Player.PlayerCar, in its position checks. This is noisy and clashes with the tidier naming being adopted across the gameplay code. It should use the plain type name.

IsEnemyBeforePlayer and IsEnemyBehindPlayer take a parameter typed with the fully qualified Game.Code.Gameplay.Player.PlayerCar. The logic is simple. One method returns true when the player is in the Top position and the enemy's z is greater than the player's. The other returns true when the player is Bottom and the enemy's z is smaller. The long type name adds nothing. The other gameplay files are being cleaned up in the same spirit, replacing ProtectTheCarSingleton<T>.Instance with T.Instance, so this file should read the same way.

I will write the parameter type as plain PlayerCar. This only compiles if the Game.Code.Gameplay.Player namespace is imported in this file, or if PlayerCar otherwise resolves unambiguously inside Game.Code.Gameplay.Cars. I still need to check the using directives and make sure no other PlayerCar type is in scope. Behaviour does not change, so the existing checks on Top/Bottom and z-ordering should keep passing. A test only needs to confirm that the project builds and that both comparisons still give the same results.